The search control and the period picker stop working inside a user control, because their posted fields are not read back. The search control also fails when the data source has a parameter missing from QueryParameters. A posted year of 0 should leave the picker's year unchanged.

Both controls give their rendered child elements ids built from the control's ID plus a suffix. LoadPostData reads the form under postDataKey plus those same suffixes. Inside a naming container, postDataKey is the UniqueID, such as "Part$Period", but the fields are posted under bare names, so nothing matches. I want to build the child ids from UniqueID rather than ID. Rewriting the read side would work too, but then render and read would have to agree on two different naming rules, and they could drift. Separately, ApplayParameterValue reads ParameterUIBindType from TryGetItem with no null check. Any data source parameter absent from QueryParameters throws, so I guard qp against null and give such a parameter no value.

In this test file, I add a "created" parameter to the search helper so it covers the missing-item case. For the picker, I post type "2" with year "0" and assert that Year stays 2025. No date has year 0, so the picker should reject that input rather than fail. Probably LoadPostData needs a range check on the year. The page tests should also post under "Part$…" keys and check that the values are echoed back.